The dining-table list query reaches the data layer by hard-casting DbUtil.DataManager to the concrete DataManager class before using IData. That ties the code to one implementation, so a different data manager breaks here. Access should go through the abstraction, with query behaviour unchanged.

Both the pre-settle payer lookup (ExecuteDataTable) and the batched query (ExecuteDataSet) cast DbUtil.DataManager to DataManager just to reach IData. If DbUtil.DataManager holds any other implementation, the cast throws InvalidCastException at runtime before any SQL runs. IData is probably already available on whatever type DbUtil.DataManager is declared as, which would make the cast redundant as well as fragile. I still need to confirm that IData is really exposed there, and not only on the concrete class.

I'll drop the cast at both call sites and use DbUtil.DataManager.IData directly. I won't add a safe "as" cast with a null check, because that would only swap an exception for a silent null and still depend on the concrete type. The SQL, the GroupBy first-row-wins dedup, and the ds.Tables[0] indexing all stay the same. A test should inject a non-DataManager implementation and check that the table list and payer dictionary still fill in correctly.